The path exclusion filter can't be built with its path rules, ignored extensions and retention settings in one step: every setter is private. Its rule map and pending-state value also use types that the rest of the code, which is moving to new namespaces, no longer supplies. Callers need a way to construct the filter with all six settings at once. Rule kinds need to be a small set that says plainly whether a rule matches the exact path or everything below it. Matching must keep working: a directory rule applies only strictly below its key.

Right now PathExclusionFilter stores its rules as a Dictionary<string, Filter> and its pending state as a RetentionPolicyType?. All six fields are filled only through private setters. The matching loop treats an entry as a prefix rule when its value is Filter.SuffixByDefault. A prefix match also needs the character right after the key to be Path.DirectorySeparatorChar. A key equal to the whole path, or a sibling such as "data2" for key "data", is therefore skipped. Nothing inside the class lets outside code supply the values, and the surrounding code is moving from the CymeVel namespaces to IBard. I still need to check where Filter and RetentionPolicyType end up, but the filter should probably stop depending on them.

I'll give the class a nested two-value enum for rule kind: File = 0 matches the exact path, and Directory = 1 matches everything strictly below it. Keeping the enum next to the one class that reads it keeps rule semantics in one place, and naming both cases removes the vague "SuffixByDefault" wording. Putting File at zero means a default-initialised value is the narrower exact-path match, not a broad directory match. The pending-state type becomes JournalAccessRight? throughout, including GetPendingState and its setter.

For construction I'll add one public constructor that takes all six values and passes each to its existing private setter. This keeps the fields write-once from outside rather than opening the setters up. The parameter names reasonMask, maxRecords, startUsn and targetUsn don't clearly match the retention fields they fill, which is unclear. The mapping is purely positional, so callers need to pass arguments in that order. Every caller that used the old enum values or types probably needs updating, and I still need to find them.

Tests should pin down several things. A Directory rule on "data" matches "data" followed by a separator and a child name. It does not match "data" itself or "data2", and it matches regardless of case, since the comparison uses InvariantCultureIgnoreCase. GetPathRules should return exactly the map that was passed in. GetPendingState should return the JournalAccessRight value given to the constructor, null included. Each of the three long? settings should come back through its getter from the matching constructor argument.